The PropertyType enum gives several numbers two names: the normal setting names and TYPE_* aliases for the network settings used by the player configuration page. Because of this, turning a network setting into text, or reading it back, can give the wrong name or be unclear. Each number should have exactly one name, and the configuration page should still work.

Right now PropertyType ends with ZennoLixCareService_Enable = 27, followed by eleven TYPE_* members. Each one reuses an existing value. TYPE_UNKNOWN equals Unknnown, the wired aliases equal the Ethernet_* members, and the wifi aliases equal the Wifi_* members. In .NET, when two names share a value, Enum.ToString and Enum.GetName do not promise which name comes back. So a logged or serialized Ethernet_IP may come out as TYPE_STATIC_IP_WIRED. Switch statements and dictionaries keyed by name also get muddled. The summary comment says each number is the stored identity, and that only holds if each number has a single name. I will drop the aliases and fix the summary so it no longer describes them.

The configuration page still needs its TYPE_* strings. That translation should live in an explicit mapping outside the enum, not in aliases on it. Every call site that names a TYPE_* member must move to the Ethernet_*/Wifi_* names or go through that mapping, so I need to search the solution for those uses. Numeric values stay unchanged, so stored data keeps working. A test should check three things: every PropertyType value has exactly one name, ToString round-trips through Enum.Parse, and each configuration-page key maps to the correct setting in both directions.